The chart overlay code has small clutter. There are casts to double on int values that convert implicitly anyway, and an unused local in the chart click handler. We want it cleaned up so the code reads plainly and compiler warnings go away, with no change to chart output or click behaviour.

In the chart setup, each DataPoint is built with the second index and the count cast to double, as in changeToOADate((double)i) and (double)nCount. The trailing zero point at maxSec is cast the same way, and getMaxSize assigns a (double)maxSec. C# widens int to double implicitly, so these casts do nothing. The exception would be an overload that takes int and does something different. Before I drop the casts I need to confirm changeToOADate and the DataPoint constructor still resolve to the same double overloads. In the click handler, clickedPoint is read from result.Series.Points[putNo] and never used. The index itself is the playback second, so the local can go. Indexing Points is only a read, so removing it changes nothing.

I'm keeping this purely cosmetic rather than reworking how the x axis is computed. The nearby core file gets similar tidying: redundant parentheses, an unused height and top, a clearer keywordCommentCount name, and the inlined NicoLiveXml load. Behaviour should stay identical. A test should pin the point count as maxSec+2, with the last point at zero, and should pin that clicking a point still passes the index as seconds.